Two problems in the main entry window. First, the F4, F5, F6 and F9 shortcuts for new conscript, motherhood event, examination and traumatology open their forms even when the matching menu item is hidden, so users can reach actions the menu deliberately withholds. The shortcuts should do nothing when the item is unavailable. Second, the delete-reason dialog used when deleting an entry is never disposed after it closes, leaving window resources to pile up on each delete. It should be released as soon as it closes.

In ProcessCmdKey-style handling, the switch on keyData calls NewConscript, NewMotherhoodEvent, NewExamination and NewTraumatology unconditionally for F4, F5, F6 and F9. The menu items toolStripMenuItem2, 5, 3 and 4 are probably hidden elsewhere depending on modules or permissions, but the keys bypass that. F7 already follows the right pattern by checking RemoteEntryClientModule.IsLoaded first. Rather than duplicate whatever condition hides each menu item, I gate each key on the item's Available property, so the shortcut always matches what the menu shows and stays in sync if that logic changes. I still need to confirm which menu item backs which action; the mapping 2, 5, 3, 4 needs checking against the designer. F10 and the rest I leave alone here.

For the delete flow, DeleteReasonForm is created with new in two places and shown modally via ShowDialog; a modal form is not disposed on close, so each use leaks its handles until finalization. Wrapping each in a using block covering the if statement disposes it after the deletion process has read ReasonTextBox.Text and TypeDeleteReason, which happens inside the block, so reading those values stays valid. The first site sits inside a switch case, where a using statement without braces is fine as a single embedded statement.

A test should press each gated key with its menu item hidden and assert no form opens, then with it available and assert it does; and confirm the reason dialog is disposed after both OK and cancel.